Tests in other files need to spawn their own cart. One claim test destroys the scene cart and has to put a second cart in its place. Today the test host keeps cart creation private, so tests cannot add a cart, and the full-size cart body should also be a little longer.

Right now `Host.Cart` is private. It creates a Rigidbody named after the cart, sets its mass to 30, and adds a BoxCollider body plus a CapsuleCollider for the wheels. The body size depends on `small`. Because it is private, only setup code inside `Host` can build carts. The new claim test destroys the existing cart and then needs a fresh one named "Second Cart" at the origin, created with `small` set to false. I make `Cart` public, the same way `Box` and `Walk` are already reachable from the tests. I would rather do that than copy the collider setup into the tests, because then both kinds of cart would be built by the same code.

I am also lengthening the full-size body from 1.8 to 2.0 along z. The small cart stays at 0.8 by 0.6 by 1.0. The longer cart probably matters for the obstacle tests, which check where the cart stops relative to walls and floor edges, so I still need to look at whether their z ranges hold with it. The tests to pin down are that a newly spawned cart can be claimed once the destroyed cart's claim is dropped, and that the obstacle stopping positions stay within bounds.